The FrmGenerale form always connects with a fixed server, user, password and company. It ignores the session that the launcher passes in the environment. It should use the launcher's session, as CgLogin does, and keep the built-in values only for standalone runs.

Right now the FrmGenerale constructor assigns hardcoded values to DllBase.ClasseStatic: NomServeur, NomUtilisateur, MotPasse, MotPasseAdmin and Societe. It also sets ModeleNormalSimplifie to 1 and Exercice to 2008. When the launcher opens this form, the form works against the fixed test company instead of the company the user picked. The EditionReportTva and GestWord entry points are getting the same fix: they call RecupEnvironementVariables and set Application to "CG".

This form still has to run without a launcher, so I don't want it to rely only on the environment. I check whether the NomMachine variable is set, and I use that as the sign that a launcher session exists. If it is set, I call RecupEnvironementVariables and set Application to "CG". If it is not, I keep the built-in connection values. ModeleNormalSimplifie has to be set in both cases, so I move it out of the fallback branch. I am assuming the launcher always sets NomMachine, and that still needs a look. A test should run the form once with NomMachine set and once without. With it set, the session fields should come from the environment. Without it, they should take the built-in values. ModeleNormalSimplifie should be 1 either way.